The startup code and the code around it are very hard to read. The single-instance guard, the update check, the build-info flags, the display-scale values and the log start are all reached through one- or few-letter names such as m.p(), ahl(), gq, gr, gs and gt. The comments can only repeat those letters, so they explain little. Anyone changing startup or the update menu item has to trace each call to learn what it means. These members should get names that say what they do, in every file that uses them. Startup and update behaviour must stay exactly as they are.

At present, Main first calls m.p() and returns at once if it is false. It then waits on updateChecker.p() and, if ahl() is true, sets BuildInfo.gq. If ahi() has any entries, it takes the date of the first one through afu().ajs() and stores it in BuildInfo.gt. If m() is true, it sets gr, and it sets gs only when one of two pings succeeds within 1000 ms. Those three flags then add suffixes to DisplayVersion. Later, Reporter.p receives DpiScaler.p(), m() and agr(), and L.p() is called before the Mono check. Elsewhere, MainForm multiplies 280 by DpiScaler.p() for the folder browser width. It runs BuildInfo.p on the thread pool and then compares the year and month of BuildInfo.gt to decide whether to show the update item.

The trouble is the names, not the logic. A reader cannot tell that gq means the feed answered, or that agr() is the vertical DPI, without opening each definition. The existing comments try to make up for this ("gr can only be set when ahl() is true"), but they stay cryptic because they have to quote the same letters. Adding more comments would only repeat that weakness. Giving the members real names lets the comments read as plain statements, for example that NewerVersion depends on Succeeded() and that NewerVersionOnline also needs HasNewerVersion() and a ping.

The new names have to be carried everywhere the members are used. In this file that covers the guard, the UpdateChecker methods, the release-date chain, the four BuildInfo fields, Reporter and the DpiScaler accessors, and the log start. MainForm needs the same treatment for DpiScaler.ScaleFactor(), BuildInfo.SetBuildDate and BuildInfo.ReleaseDate, along with its comments. The declarations in their own files change too. I am leaving StringResources.p and its numeric arguments alone, because that is a separate concern. I also still need to check whether anything looks up these members by name at runtime, where the compiler would not catch a missed rename.

The main risk is changing behaviour by accident. The order must stay the same: the guard runs first, the thread-pool minimums are set before the update check is waited on, the second host is pinged only if the first fails, and Releases() is indexed only when Count > 0. The DisplayVersion suffixes must keep being appended in the same order for the same flags. The call that starts the log must still come before the Mono check.

Since this is a pure rename, a clean build is the first check. Beyond that, tests should pin down a few behaviours. An empty release list must leave ReleaseDate unset without throwing. NewerVersionOnline must never be set when NewerVersion is false. The update menu item must appear only for a ReleaseDate later than August 2024, that is, a year after 2024 or 2024 with a month above 8. The folder browser width must stay the truncated product of 280 and the scale factor, for example 420 at 1.5.